The snow status screen misbehaves in a few cases. If the feed has a single notice that is not yet active, meaning parking restrictions, tapping the status button fails instead of showing that notice. With no emergency, the status title repeats the long description rather than the short "No Snow Emergency" title. The last-update timestamp should also be stored the same way no matter what culture the device uses.

When the stage is neither NoEmergency nor Unknown, the code picks the first active notice from this.Notices and reads its LinkText and LinkUrl. The comment there assumes such a stage only comes from a list that has an active notice. That is wrong: a single notice counts as parking restrictions whether or not it is active. With one future notice, FirstOrDefault returns null and the next property access throws. I'm keeping the preference for an active notice and falling back to this.Notices.First(). That still throws if the list is empty, but a stage other than NoEmergency and Unknown probably implies at least one notice, which is worth a look. I'm rewriting the comment to describe the new rule. In the no-emergency defaults, SnowStatusViewTitle is set from the Description resource, which is a copy slip, so I'm switching it to the Title resource. Separately, the value saved to Preferences.Set for LastUpdatedSnowStatus uses DateTime.Now.ToString(DateTimeFormat), which depends on the current culture. I'm formatting it with en-US instead. The code that parses it back probably needs the same culture, and I still need to check that.

For tests, one case serves a single notice that starts in the future, taps snowStatusButton, and asserts that the notice's title and text appear on screen. The existing no-emergency assertion changes to expect the icon followed by "No Snow Emergency" as the title instead of the description sentence.